In the tasks window, the orbital-trap controls are enabled or disabled by testing the first trap's type against a "no trap" value from the trap-mode enumeration, not the trap-algorithm enumeration. They should turn on only when the first trap really uses an algorithm.

The code that sets Activar compares MainFormInstance.FRMActivo._Parametros.TrampaOrbital.Trampas(0).Tipo with Enumeraciones.TipoTrampa.SINTRAMPA. Elsewhere, Trampa.Tipo is compared with AlgoritmoTrampaOrbital members, and TipoTrampa describes the mode of the whole TrampaOrbital (TipoDeTrampa). So this compares values from two unrelated enumerations. At best it matches the numbers by accident. It probably also fails to build or misbehaves under strict typing, and SINTRAMPA does not match the SIN_TRAMPA spelling used in other places. The algorithm enumeration's "none" member is now NINGUNA, and FRMTrampa and FRMExportarParametros compare against it.

I keep the same shape: test Trampas(0).Tipo <> AlgoritmoTrampaOrbital.NINGUNA. I do not switch to TipoDeTrampa, because this check is meant to look at the first trap's algorithm, the same way FRMTrampa does. The special-algorithm and Mandelbox2D exclusions stay as they are. Like the other sites, this assumes Trampas holds at least one entry. A test should confirm that PIntTrampa, RBTrampa and PTrampa are disabled when Trampas(0) is NINGUNA, and enabled for a real trap algorithm on an ordinary fractal.